The SMU agreements request handler, like the BitLocker and dump handlers, still reports success using the old request-result value and namespace. These no longer match the shared request-queue result type. Every handler should report a successful user response with the current result value so the code builds and native callers read it correctly.

Today `SetSuccessResponse` passes `RequestResult.Success` to `ResponseSender.SendResponse` together with the `SmuAgreementsResponse`. The cancel path does not touch the result value, because `SetCancelResponse` only calls `Cancel()`. The result type probably now comes from `NorveVia.Platform.NativeInterop.RequestQueue`, and its success member is named `Ok`. So this file needs that using directive, and the success call needs to pass `RequestResult.Ok`. I could keep a `Success` alias on the type to avoid touching callers. I would rather not, because two names for one native value invite drift, and renaming call sites is a small, mechanical edit.

The same substitution is needed in `FdeBitlockerRecoveryKeyPathRequest`, `FdeBitlockerPasswordRequest` and `DumpRequestHandler`. Any other sender of `RequestResult.Success` still needs a search, and some of those files may need the new using as well. A test should check that a successful SMU agreements response reaches the sender as `RequestResult.Ok` with the payload unchanged.